When a user types a number into a numeric spin box and acts right away, the value typed is often not the one used. For example, they may run a report or click Apply without leaving the box first. The setting or report should use exactly what the box shows.

In this report settings form, both UpdateReportSettings and the later settings-building code read nudDecimals.Value to set RoundingDecimals. A NumericUpDown's Value only catches up with typed text once the control validates, which usually happens when focus leaves it. So if a user types a new decimal count and runs the report, the old number is probably used. The fix is to read through PrisaTia.ctlAxNUD.ValueShown instead. It is the same helper the other forms now use for their spin boxes, and it returns the number actually displayed. I prefer it to forcing focus changes or calling validation by hand in each form.

Both assignments need the change, or the two paths could disagree. Here the value feeds a report run, not a dirty flag, so I don't think it needs a TextChanged hook the way the editable settings forms do. A test should type into the decimals box and run the report without tabbing away. It should check that the rounding matches the typed number, including typed text that is out of range or not yet committed, which depends on how ValueShown clamps it.